Players lose levels they have already won. On level 13 the drug truck reaching its destination always fails the mission, even after every target is dead. On level 14 firing the last backup-weapon bullet fails the mission even when that bullet scores the final kill. Levels 8 and 9 can also fail on arrival after the win has started. Arrival and empty-ammo failures should apply only while kills are still outstanding and the level is not already completing. Replaying a lower level should not unlock the next level; only finishing the highest unlocked level should.

Today Update fails level 14 as soon as the backup weapon's bulletsLeft reaches 0, provided no dialog is open and the level has not already failed. It never checks whether any kills remain. So a player who lands the final kill with the last bullet gets "BULLETS FINISHED" in the same frame. StopSplineMovingObjectWhenReachedAtDestination guards levels 8 and 9 with totalKillCount > 0, but it checks nothing for level 13, which fails on arrival regardless. The stale comment even says level 13 always fails.

There is a second gap in the 8 and 9 guard. Once a level is won, its kill count is apparently set to 100 on the completion path, and coroutineCalled is probably the flag that marks the mission-complete coroutine as started. After that, totalKillCount > 0 is true again, so an arrival during the completion delay could still fail a won level. Checking the kill count alone is therefore not enough. I will require both totalKillCount > 0 and !coroutineCalled for the 8/9 arrival, the level 13 arrival, and the level 14 empty-ammo check. I could add a separate "won" flag instead, but coroutineCalled already seems to mean the win is underway, and reusing it keeps all three checks consistent. Before relying on it, I still need to confirm where it is set.

The unlock check in the level-complete path compares currentLevel + 1 >= UnlockedLevels. That lets a level one below the highest unlocked also run the unlock block, which contradicts the comment saying this happens only when the level is the highest unlocked. I will change it to currentLevel >= UnlockedLevels. The LastLevelPlayed and UnlockNextLevels guards stay as they are. I should also check that the cap at 15 inside the block still holds with this condition.

For edge cases: with 0 kills left and 0 bullets on level 14, no failure should occur. With kills left, both ammo exhaustion and arrival must still fail with their existing messages. The level 13 message stays "MISSION FAIL!! TRUCK CARRYING DRUGS ARRIVED AT DESTINATION SAFELY!". I will update the comments on the level 14 setup and on the arrival method to describe the new rules.

The tests should cover levels 8, 13 and 14. For each, set totalKillCount and bulletsLeft to 0, advance time, call the arrival method, and assert the fail dialog stays hidden. Then load level 13 with kills remaining, trigger arrival, and assert the truck failure message appears, so the guard does not hide real failures. The unlock change would ideally get a check that replaying a lower level leaves UnlockedLevels unchanged. Other fixes in the same pass, such as the trigger re-entry guard and hiding a message still open at a win, are covered by their own tests.